The elder selection panel has two problems. It stays subscribed to the cheat-unlock event after it is destroyed, so a later cheat unlock calls refresh on a dead panel. And picking an elder does not move the panel's selected index to that elder, so scroll and highlight state drift out of sync.

The panel calls RefreshElders at setup. It probably registers RefreshElders with TConfig.I.CheatConfig.onCheatUnlocked at the same time, once initialised is true; I still need to confirm where that subscription happens. Nothing removes that handler. Once the panel's GameObject is destroyed, a cheat unlock would still call RefreshElders on it and could touch destroyed UI. The fix is an OnDestroy that unsubscribes, guarded by initialised, so a panel that never finished setup does not touch the event. That guard also skips touching TConfig for a panel that was never set up. The guard is correct only if initialised is set in the same place as the subscription, which I should check.

SelectElderItem sets the elder on the definition handler and refreshes, but it leaves selectedIndex as it was. The up/down scroll logic from IScrollElementUpDown probably reads that index. So after a click, keyboard or controller scrolling would start from the old position. I set selectedIndex from IndexOfElement(def) before RefreshElders, so the refresh sees the new value. An edge case: if def is not in the list, IndexOfElement may return -1, and I should check how the scroll code handles that.

A test should cover two cases. First, destroying an initialised panel and then firing a cheat unlock does not call refresh on it. Second, selecting an elder updates selectedIndex.